In the pickup receipt builder, the line that appends the date/time, customer name, invoice numbers, amount received and the thank-you message is wrapped in a single-argument string.Concat around an expression that is already one concatenated string. The wrapper adds nothing and makes the line harder to read than its neighbours. I want it written in the same plain style as the surrounding receipt code, with the printed receipt unchanged byte for byte.

The method builds receipt as a raw printer string by chaining escape codes from RawPrinterHelper with business info and the values of this pickup. Every other line uses plain + or += on receipt. This one line passes a long + chain, starting with receipt, into string.Concat as its only argument. string.Concat applied to a single string just returns that string, so the call only adds noise. It also hides the fact that the line follows the same pattern as the lines around it. The "Amount Recvd excludes charge and credit" comment and the sum of Page_Cash, Page_Card and Page_Check formatted as "0.00" with InvariantCulture stay as they are.

I am dropping the wrapper and keeping the expression as it is, in the same order, with the same escapes (escClear, escRight, escLeft, escCenter), the same timePadding and indent, the same lblName.Content.ToString() and strInvoiceNos.TrimStart(). I considered splitting the line into several += statements to make it readable. That would change the structure more than needed and would risk reordering or dropping a separator, so I keep it to the wrapper only. Nothing else in the file depends on this. The useful check is that the receipt text is identical before and after for a sample name, invoice list and amounts, and that includes the escape bytes and the trailing feed and cut sequence appended afterwards.